Several small helpers in the tools class misbehave on ordinary input. Formatting a number with thousands separators returns an empty string for zero and for negative values. Stripping the house number from a street name can throw when the street contains consecutive separators such as ". ". The string-to-number conversion keeps parentheses and pipes, so parsing then fails. The safe int and decimal parsers turn unparseable text into 0 instead of the intended fallback. Name normalisation never removes "v." or "von". One validation helper throws instead of returning false. All of these should return sensible results.

The street helper splits on ' ' and '.', skips the first token, and then removes every token from the first digit-bearing one onward, using the found flag. A street like "Hauptstr. 5" splits into an empty token between the dot and the space. When found is already true and such an empty token comes up, result.Replace(part, "") is called with an empty old value, and string.Replace throws on that. The smallest fix is to skip zero-length parts in the condition. I prefer that to switching to RemoveEmptyEntries, because that would change which token Skip(1) drops.

The thousands-separator formatter loops while Math.Pow(10, number) <= i. For zero or any negative value the loop never runs, so it returns "". I want to work on the absolute value, cast to double so that the minimum integer value does not overflow. After the loop I prefix "-" for negatives and return "0" when nothing was produced. The separator insertion logic stays as it is. A test should check 0, a single digit, 1000, a negative like -1234567, and the type's minimum value.

ToNumber's regex [^(\+|\-|\d)] is a character class, so the parentheses and pipes count as allowed characters. Input like "(030) 123" then keeps "(" and ")", and int.Parse throws. The class should list only plus, minus and digits. The safe int and decimal parsers assign value after TryParse whether or not parsing succeeded. On failure TryParse sets value to 0, so the fallback assigned earlier in each method gets overwritten. Assigning only when TryParse returns true fixes that. A test should confirm that garbage input yields the fallback and valid input yields the parsed number.

In both name-normalising methods, s.Replace("v.", "") and s.Replace("von", "") discard their return value, so the prefix is never removed. Assigning the result back fixes that, though Replace still removes every occurrence, not only the leading one. I'm leaving that behaviour alone for now, but it deserves a look. Finally, the validation method at the end catches only FormatException. The call inside its try block can probably also throw ArgumentException, for example on empty input. Adding a second catch that returns false keeps the method's contract of reporting validity rather than throwing. A test should pass empty or malformed input and expect false.